The loop variable in the two array-to-string extension methods is named `obj2`, which says nothing about what it holds and reads poorly next to the rest of the code. It should get a descriptive name. Behaviour must stay exactly as it is.

Both extension methods on `object[]` loop over `_base` with a variable called `obj2`. Inside the loop they append `obj2.ToString()` followed by a comma to `str`. `ToStringArray` starts `str` from the array's own `ToString()` with "[]" stripped, plus an opening bracket, and closes with "]". The second method starts empty and ends by adding `string.Empty`. The name `obj2` is unclear and gives a reader nothing to go on. I'll rename it to `item` in both loops so they read the same way.

This is a pure rename scoped to each foreach, so nothing outside these methods can refer to the variable. I am deliberately not touching anything else. That includes the trailing comma, the concatenation in a loop, and the odd `+ string.Empty`, which would be separate behavioural or style changes. Existing output should stay identical. A test could pin down that, for example, an array of two elements still produces each element's string followed by a comma, with the same leading prefix and bracket as before.